Particle turbulence samples the wrong pixel from the turbulence map. When the vertical lookup position falls between rows, the computed byte offset drifts partway along a row, so particles get the wrong direction. Each lookup should hit the texel at the intended row and column.

Right now the offset into `description.TurbulenceMapImage` is computed entirely in floating point and truncated only once at the end. The row term is `turbulence.Y * Height * Width`, so a fractional row such as 3.4 becomes 3.4 full rows of bytes. That adds an extra 0.4 × Width columns to the horizontal offset. The row-major comment says the intent is row × Width + column, but a fractional row breaks that. A single large float product also loses precision as the map grows.

I'll truncate the column `turbulence.X * Width` and the row `turbulence.Y * Height` to int separately, then multiply the integer row by `TurbulenceMapImageSize.Width`. That gives a clean row-major index. The `CosSin` decoding of the byte stays the same. A test should use a Y whose scaled value is fractional and check that the sampled byte is at exactly floor(row) × Width + floor(column). It should also check that whole-number positions give the same result as before.